Several parameter and variable names in the resource-loading code are misspelled or misleading: "patch" where a save path is meant, "errorAciton", "callbackAcitn", "isRemoveCahce". The Lua bridge for ResourcesManager repeats these, and in some overloads it calls the error callback just "callback" or gives the progress callback the name "callbackAcitn". Anyone reading or debugging texture loading from Lua has to guess which delegate is which. Every layer should use the same clear, correctly spelled names, so that the code matches the documented meaning of each argument. Lua-visible behaviour must not change.

The Lua wrapper for ResourcesManager reads arguments off the Lua stack by position and passes them straight to the C# methods. For CreateTexture, slot 6 is read into a local called _patch and passed as the last argument. Elsewhere in the same project that parameter is being renamed to savePath, because it is the file the image bytes are written to, not a patch. The wrapper should use the same name. For LoadNetTextureFile there are several branches, one per argument count. The nine-argument branch reads slot 6 into errorAciton, slot 9 into progressAction and slot 10 into callbackAcitn. The shorter branches read slot 6 into a local called callback. The eight-argument branch reads slot 9 into callbackAcitn even though it is passed in the progressAction position.

None of this is a behaviour bug. Every value lands in the right parameter position. The trouble is readability, and it is worse than a typo. In the eight-argument branch the progress delegate is named like the completion callback, and in the shorter branches the error handler is named like a general callback. Someone tracing why a Lua progress function never fires, or why an error handler acts like a completion handler, would be misled by these names. The rest of the wrapper already uses an underscore prefix for argument locals (_width, _height, _isCache, _isSave), and these delegate locals are the only argument locals that break that rule.

I will give the locals the same names and prefix across all branches. Slot 6 becomes _errorAction everywhere, slot 9 becomes _progressAction, and slot 10 becomes _callbackAction. CreateTexture's slot 6 becomes _savePath. I prefer this to renaming only the misspelled ones and leaving callback alone, because then the same stack slot would keep different names in different branches. The only reason to touch this file is to make that mapping obvious. I will not change how any argument is read, the type checks that choose a branch, or which literals fill in the omitted arguments.

The default values are where a slip would be easy, so I have to keep them exactly as they are. The eight-argument branch passes null for the final callback. The seven-argument branch passes null for both delegates. The branch with isCache but no isSave passes true for isSave. The branch with only the error callback passes true for both isCache and isSave. The comments beside those calls describe the defaults and stay accurate. CreateTexture still returns one value to Lua, with null arriving as nil.

The same naming cleanup runs through the other files. ResourcesManager's CreateTexture parameter becomes savePath, and its doc comment refers to callbackAction and isRemoveCache. Because the wrapper passes arguments by position, it does not strictly depend on those names to compile. Still, the C# signatures and the wrapper should agree, so readers can move between them. Whether any Lua scripts or other C# callers use named arguments against these parameters still needs a look. A C# caller using named arguments such as patch: would stop compiling once the parameter is renamed.

For testing, the project has to build with the wrapper and ResourcesManager changed together. From Lua, I would call LoadNetTextureFile with six, seven, eight and nine arguments and check that the error handler is the one that receives error strings. With nine arguments the progress function should get percentages and the final function the byte count. The omitted flags should still default as before. CreateTexture called from Lua with a non-empty path should still write the file and return the texture. With an empty path it should only return the texture.